The AppMonitor code no longer builds against the current shared model and install libraries. Several enum members it uses have been renamed: subscription state, last-refresh status and UI state. An `Env` reference is also now ambiguous. The code needs to compile again and behave exactly as before.

The file filters resources in two places. In the first, a resource is listed when its local `State` is anything other than unsubscribed, or when its server state is neither Unknown nor RecommendedButNotSubscribed. In the second, a resource is picked up for server-side sync only if its provider's last refresh succeeded and it has not been revoked. Both conditions use enum member names that the shared library apparently no longer exposes. `SubscriptionState.Unsubscribed` probably corresponds to `None` now, and the success value of `LastRefreshStatus` is now `LastOK`. The other files in this effort settle on `LastOK` too, and they map `NotStarted` to `Unknown`.

I'm renaming only and not reworking the logic. The `&&`/`||` precedence the comment describes has to stay exactly as it is. I still need to confirm that `None` really means "not locally subscribed" and is not a new catch-all. `Env` now resolves ambiguously, so I'm adding an alias for it. A test should pin down which resources get listed and which get synced for each state combination.